The portal cost calculation in the core library works, but it is hard to read and review. The whole formula sits in one nested expression. The header describes why the inputs are passed as scalars rather than what the formula is. Nothing states that the class makes no engine calls. Please make it readable and self-documenting, in line with how the other pure cost helpers are being documented. It should state the formula, the rounding, the clamping, and that it is fine for unit tests. Results must stay exactly the same.

Today `PortalCost.Calculate` does everything in a single expression. It floors each of distance, weight, base cost, cost per meter and weight factor at 0. It computes (base + distance × perMeter) × (1 + weight × weightFactor) and takes the ceiling as a long. It then returns the larger of that and `minimumCost` floored at 0. The behaviour is fine. The problem is that a reader has to unpick nested `Math.Max` calls to see the formula, and the header comment says nothing about the formula itself.

I want to keep the arithmetic identical and only restructure it. Each sanitized input gets its own named local, then the exact double product, then the ceiling, then the final clamp against the minimum. The header will spell out the formula, the round-up, the minimum clamp, and the absence of engine calls, matching the comment style going into `RepairCost`, `PricingPolicy` and `CellLayout`. I considered changing the rounding or how negative minimums are handled, but that would alter prices callers already rely on. The old header also mentions a companion that shares this formula, so any change in output could put the two out of step; that still needs a look.

The inline example should be one I can verify by hand: base 10 and 100 m at 0.5 give 60, and weight 20 at 0.01 gives ×1.2, so 72. Tests should pin that case. They should also check that negative inputs act as 0, that a negative minimum yields 0 rather than a negative cost, that a minimum above the formula wins, and that fractional results round up.